The add-reaction dialog breaks while it builds its list of equations when any reactant or product name lacks an underscore, because extracting the formula throws. Such a name should show its whole text as the formula, so every equation still lists. This matters because one odd substance name today stops the dialog from showing its reactions.

Right now, when I build each equation string in _PanelAddFCS_S, I take a reactant or product name such as "H2_something" and cut it with Substring(0, LastIndexOf("_")). The existing comment already admits that a name without "_" makes Substring throw, since LastIndexOf returns -1 and a negative length is rejected. Both the reactant branch and the product branch have this. I could guard each call inline with an IndexOf check. Instead I'll route both through one helper, _RongQiSetting_S.SymbolBefore(name, "_"), which returns the text before the last separator, or the whole name when the separator is missing. Then both sites share one rule, and other code can reuse it too.

The coefficient handling stays the same, and so does the NormalSymbol_To_UpDownSymbol wrapping. I'll reword the comment so it states the new fallback. Names with several underscores still cut at the last one. A test should pin down four cases: "H2_g" gives "H2", "A_B_C" gives "A_B", "NaCl" gives "NaCl", and a name that ends in "_" gives everything before it. Whether "_" at the start should give an empty formula still needs a look.